SteelPlateNew, the flat steel plate in the sheeting elements, cannot currently be built or used. Several of its references do not resolve: a cross-vector helper is called on the wrong type, the copy method calls something that does not exist, and members the plate's own code relies on are missing. The outline passed to the constructor also never reaches the base shape. The plate should compile, take its outline from the nodes it is given, and copy cleanly. A plate built from four corner nodes with a given thickness should produce one body whose volume equals the outline area times that thickness.

Today the constructor that takes floornodes chains to `base()` with no arguments. A later comment says the constructor throws if fewer than four coplanar nodes are given, but the base shape never receives the outline itself. Anything that derives the plate's geometry from the base, such as its wires, normal or drawn solid, starts empty. The hole-laying loops call `Vector3d.CreateCrossVector(...)` in two places. `CreateCopy` calls `Clone.CreateCopy(this)`, as if `Clone` were a type with a static method. The method bodies also use `XDirection`, `XDistance`, `Distance`, `Officerrow`, `Getsteelsolidmodel` and `CreateSheetingBasePlate`, and these are not declared alongside the class. Together these keep the plate from compiling or from producing a body.

The fix I want is the smallest one that keeps the existing method bodies intact. I make the class `partial` so those members can be declared in the companion partial file, next to the `Thickness` property that already lives there. This avoids rewriting every use site in this already long file. I pass floornodes through to `base(floornodes)` so the base shape owns the outline. I still need to check that `ShapeElementBase` has a constructor taking a `Vector3d[]` and that it builds `Wires[0]` from it, because `XDirection` and `Getsteelsolidmodel` read `Wires[0]`. The cross-vector call moves to `Surface.CreateCrossVector`. It probably belongs with the profile helpers in the surface elements namespace rather than on `Vector3d`, and I should confirm the signature still takes a position and an axis and returns a vector. For the copy, I call the instance `Clone()` and cast the result to `ICopyObject`.

The new using directives cover the copy operations, drawing entities, walls and sheeting profiles namespaces. These bring the names this file and its partial counterpart use into scope, such as `CopyOperations.CopyData`, texture types, and types from the walls namespace. I should check that `Drawing.Entities` is not ambiguous with the graphics namespaces already imported.

There are a few edge cases. The cast on `Clone()` fails at runtime if the base's clone returns something that is not an `ICopyObject`, so I should check what the base's `Clone` returns. The fewer-than-four-nodes guard still runs after the base constructor has already been handed the array. If the base indexes into the nodes, the error surfaces there first. The step adjustments in the hole loops (the x part below 0.077, or below 0.038 in the reverse branch) keep their logic, and only the cross-vector source changes. The thickness property the body uses is `Thicknes`, and there is also `Thickness` in the partial file, so callers need to set the one the solid reads.

A test should build a 2 m by 1 m plate on the four corner nodes in the XY plane, with `Thicknes` set to 0.02, and call `GetTechDrawingSolid` with default options. It should assert that exactly one solid comes back and that its volume is 0.04 to six places. That pins down both that the outline reaches the base and that the extrusion runs along the normal by the thickness.